Deleting or renaming an owner can edit the wrong part of a video's owner value when the name also appears inside another owner's name. The result depends on what the owner list on screen holds. Owners should match whole entries exactly, the same way categories already do.

Today `FindOwnerIndex` takes the first ordinal substring hit of the owner in the joined AgentID. It skips a hit only when that hit sits inside a longer name taken from `allOwner.Items`. So the outcome depends on UI state: if the longer name is not in that list, "Ann" matches inside "Anna", and the later Remove or Insert cuts a partial name. Categories avoid this already. `FindCategoryIndex` splits on ", ", compares each part exactly and returns the start offset of the match. I'll move that logic into `DatabaseMethod` as one shared helper. Then AddOwner, the owner-rename page, AddCategory and the category-rename page all call it, and I can delete both old helpers.

The callers' arithmetic still holds, because the index is always the start of an entry. If index plus length equals the value's length, the entry is last; otherwise Remove(index, length + 2) takes the entry and the separator after it. A name that is not an exact entry gives -1, and the callers skip that row. With duplicate entries, the first one wins. Tests should pin down these cases:
- "Ann, Anna" with "Anna" gives 5.
- "Anna" with "Ann" gives -1.
- A last entry gives its true offset.
- A missing name gives -1.